The property accessors on our feature controls open with guard calls whose names do not say what they guard against. Most use a call named CheckAccess, and some getters use LockReadUI. Reading a property, you cannot tell whether the guard is about threads, locking or object lifetime. CheckAccess also looks like the framework's thread-affinity check, which invites misuse. We want every feature control to use one clearly named guard at the start of each getter and setter. It should fail fast once the control has been disposed, so that callers cannot touch dead widgets. Behaviour should otherwise stay as it is.

Every public property in this operating-mode control begins its getter and its setter with CheckAccess(). This covers the third operating mode's value, the Maximum properties for the three numeric controls, the three WidgetStatus properties and the three status messages. After that call, getters read straight from the widgets (nudOperatingMode, nudOperatingMode2, nudOperatingMode3) or from the decorators. Setters compare the new value with a cached field and push changes to the UI. The scene and min-level controls follow the same pattern with this.CheckAccess(). The short-address control uses LockReadUI() in its getters instead.

The problem is naming and consistency, not the placement of the guard. A reader cannot tell from CheckAccess what is being checked. That name is also commonly a thread-access query that returns a bool rather than throwing. If a call ever resolved to something like that, a bare statement call would check nothing. I still need to confirm what each old helper does today. LockReadUI suggests locking, yet it sits in exactly the same position. What these guards are meant to enforce is that the control is still alive before we touch its widgets.

I'll replace each entry call with ThrowIfDisposed(), one name that says it throws and says why. I considered dropping the guards and relying on Utility.Threading.ExecuteAction, which the setters in the min-level file already use to marshal onto the UI thread. That only addresses threading, though, and getters read widget state directly without it. A guard that targets lifetime is a separate concern and belongs at the top of every accessor. Keeping it as the first statement preserves the current structure and makes the change mechanical across files.

Nothing else in the accessors moves. The getter for the third operating mode still casts nudOperatingMode3.Value to Byte. As the existing comment says, that cast drops any fraction and throws OverflowException above 255, so OperatingModeMax3 should stay at or below 255. The short-address getter carries the same caveat. Setters still compare against the last value set through the property, while getters read the control, so a user edit still makes the two differ. The status-message getters still read the decorator rather than the cached field. These quirks stay as they are and are out of scope here. The only behavioural point is that a disposed control should now be refused before any widget is read or any value is cached.

Beyond this file and the scene, min-level and short-address controls, other feature controls probably need the same treatment. I also need to check where ThrowIfDisposed is defined, likely a shared base class, and that it really tracks disposal and throws. Once nothing calls CheckAccess or LockReadUI, those helpers should be removed or at least checked for remaining callers. The short-address setters are not part of this sweep, so I need to look at what they guard with.

Tests should pin two things. First, after Dispose, both getting and setting each property throws a disposed-object exception, probably ObjectDisposedException, and no widget value or cached field changes. Second, on a live control, getters and setters behave as before: values round-trip, Maximum and WidgetStatus pass through, and status messages reach the decorators.